When a colour correction that uses curves is loaded from a saved file, copied from another correction or cloned, its curve points come across but the lookup tables that actually apply the curves do not. The image is then graded as if the curves were flat, or with stale tables, until someone touches the Curves panel. A correction saved with a green curve lifting mid-grey to 0.8 should give 0.8 in the green table at mid-range straight after loading, and its clones should too. Only panel edits give correct tables today.

Right now the only place that turns curves into the four tables (RGB_LUT, R_LUT, G_LUT, B_LUT) is curveControl_Changed in the curves panel. It switches on the curve index, with 0 for master and 1 to 3 for red, green and blue, and samples the curve at each table's current length. The copy path that takes settings from a source correction clones CurvesInfo so later edits stay separate, but it leaves the tables as they were. Clone writes fields directly and rebuilds only the colour matrix. Loading from file probably goes through that copy path, so a loaded correction carries the right points and the wrong tables.

I want the index-to-table mapping to live on ColorInfo, next to the tables, so there is only one copy of it. The panel then hands over its curve's spline and the index, and a second method rebuilds all four tables from CurvesInfo.Points by building a CubicSpline for each with the same sampling of 5000 that the panel's curves use. An unknown index must still change nothing, and each table keeps its current length. The other option, making the tables lazily follow CurvesInfo, would mean tracking when the points change, which is more than this needs. A rebuild at the two places where curves are copied in is enough. Clone calls it after UpdateColorMatrix, and the copy method calls it right after assigning the cloned CurvesInfo. The Clone summary should say the curve tables are rebuilt.

The test I care about saves a correction with a point at (0.5, 0.8) inserted into the green curve, loads it into a fresh ColorInfo, and checks that G_LUT at index 5000 is 0.8 to three places, both on the loaded instance and on its clone. The panel should go on redrawing only when updateImage is true. I still need to check that any native-side upload of the curve tables picks up the rebuilt arrays.